Scanning the order-list grid currently ends by reading past its last row and letting the resulting exception stop the loop. Modal dialogs are also left undisposed after they close. The scans should stop at the grid's end without depending on an exception, and each dialog should release its resources once the code is done with it.

In this method the loop walks dataGridOrderList by row index i. It stops when column 4 or column 5 is null. Otherwise it keeps going until indexing past the end throws, and the surrounding try swallows that exception. Relying on an exception for normal termination is noisy and costly, and it hides real errors thrown inside the loop body. I will check i against tblOrderListGrid.Rows.Count before reading the cells, which is the bound the grid is probably bound to. The null checks stay as they are, so an empty trailing row still ends the scan early.

The sibling scans in the other files get the same bound. The ticket-number lookup is the exception: there the catch derives the ticket from the order number, so I throw explicitly at the end to keep that fallback. The form created in this method is disposed once it is no longer used, and the same goes for the other dialogs.

A test should cover an empty grid, a grid that is fully populated through its last row, and a null cell in the middle of the grid.